The formula-reference rewriting in the BOQ linker gets Excel's last column number from OpenXmlWorkbookProbeService, a workbook-probing service, instead of from the linker itself. This makes the linker depend on another service's internals for a fixed Excel limit. The column bound should live with the linker, next to its other row limits, so the rewriting logic is self-contained. Shifted or partly deleted references must rewrite exactly as they do today. A full-row reference that spans A through the last column must still be recognised as spanning every column.

The reference-shifting code in this partial of SourcePreservingBoqLinker uses OpenXmlWorkbookProbeService.MaximumColumnNumber in four places. It is the end column for a whole-row reference when the reference is not copy-relative. It is the upper bound that decides whether a collapsed start or end column falls back to column 1 when the reference is rebuilt after a row went out of range. It is also the input to ColumnName when checking whether a range runs from "A" to the last column, as part of deciding whether it is a whole-sheet style range. The linker already keeps its own MaximumBoqRow and MaximumSourceRow constants, but it reaches into the probe service for the column limit. That coupling is the thing to remove.

My plan is to add a private MaximumColumnNumber constant to the linker's shared partial, alongside MaximumSourceRow, documented as Excel's last column (XFD) with the value 16_384. The four uses here will then refer to the unqualified name. This is better than leaving the qualified name and merely adding a using alias, or than pulling the value through some shared limits type. The constant is a fixed Excel fact, and the linker already holds its row limits as private constants in this same partial class.

I am keeping ColumnIndex and ColumnName on OpenXmlWorkbookProbeService. Those are real conversion logic rather than limits, and duplicating them would be worse. The change only holds if the new constant equals the value the probe service used. I need to confirm the probe service also means 16,384, because otherwise output changes without anyone noticing. The worst case is the "A" to last-column comparison. If ColumnName(MaximumColumnNumber) stopped producing "XFD", that check would quietly stop matching, and the decision to return "#REF!" would change.

There are edge cases at the bounds. If startColumn or endColumn is exactly MaximumColumnNumber, it stays as is, since the fallback applies only when a value is strictly greater or negative. A negative value falls back to column 1. The non-copy-relative end column must stay at the maximum, so that whole-row references rebuild across every column. Other code in the class or project may still use the probe service's constant. I will search for it before deciding whether the probe service should keep exposing it. That decision can be left for later.

Tests should pin down three things. First, a reference like A1:XFD<MaximumBoqRow> with row 1 is still treated as the full-span case, so a negative count yields sheet + "#REF!". Second, a copy-relative reference whose shifted column lands past XFD, during a row collapse, rebuilds with column A. Third, a reference ending exactly at column XFD keeps XFD. A direct check that the linker's constant converts to "XFD" would also catch any drift between the two definitions.